Two module settings that should conflict are sometimes treated as compatible. A setting with only a maximum level or velocity or difficulty is never checked against another setting with only a minimum, and the reverse. For example, one setting with MaxLevel 5 and another with MinLevel 7 pass the overlap check, even though the nearby comment names that exact case as a failure. Range overlap should be detected whenever the two compared bounds are set.

The conflict check compares each side's max against the other side's min, and each side's min against the other side's max. The guard before each comparison tests the wrong field on `setting`. For `MaxLevel < setting.MinLevel`, it requires `setting.MaxLevel != -1` when it should require `setting.MinLevel != -1`. The same mix-up is in the velocity and difficulty pairs. So the comment's own example, this MaxLevel 5 against other MinLevel 7 with other MaxLevel unset (-1), skips the check and reports no conflict. The guard also lets the comparison run when the other side's min is -1 and its max is set. A -1 sentinel is then treated as a real bound, which is probably harmless for max-versus-min but is still wrong. The fix is to make each guard test the same `setting` field that its comparison reads, for all six range lines.

The height, width and length checks use equality on one field each, so their guards already match and stay as they are, as does the ObjectType/ALL rule. I won't restructure the clause into a helper. A narrow correction keeps the behaviour easy to review. A test should cover the comment's example: MaxLevel 5 with the other's MaxLevel unset and MinLevel 7 must conflict. Its mirror, this MinLevel 7 against the other's MaxLevel 5 with the other's MinLevel unset, must conflict too. Overlapping ranges must not conflict, and any side left at -1 must not conflict. Repeat these cases for velocity and difficulty.